When the log plays a hook montage ahead of upcoming content, the log class gives no way to collect the media of the coming items that carry a usable hook. What is wanted is a way to gather those hooks from just after the current item through a given number of hours, optionally stopping at the next auto hook. This lets a hook sequence be built from real upcoming content.

The log class can already read a range of items with ReadItems, from a LogItemSequence to the end sequence that GetSequenceWithLastIndex returns, and can attach media info via LogItemAdditionalInfoEnum.MediaItem. Nothing filters that down to hooks. So I want a private helper that starts at the item after the given sequence index (sequenceIndex + 1) in the given sequence base. It should run to the last index of the hour that is numberHours minus one hours later. I use Math.Max with 1 so zero or negative hours still cover the current hour. It should return a MediaList with each media item added as a Hook list item.

For edge cases: ReadItems may return Nothing, and I pass that straight through. Media may be missing, so I use the null-conditional on Hook. I only count a hook whose End is greater than its Start, so zero-length or inverted hooks are skipped. With stopAtNextHook, the first Autohook item ends the scan and is itself left out. An empty result gives Nothing rather than an empty list, so callers can use one check. The callers that build hook playback still need a look. Tests should cover the hour bound, the autohook stop, skipping invalid hooks, and Nothing when no hooks are found.